The renderer mapper crashes when it runs outside a desktop application, for example from a test host or a console renderer. It throws a NullReferenceException when the system proxy has no address or when no entry assembly exists. It should work in these hosts.

Today the mapper casts WebRequest.GetSystemWebProxy() to WebProxy and checks only that the cast result is non-null. It then calls proxy.Address.ToString(). On a machine or host with no configured proxy, the WebProxy can come back with a null Address, so this call throws. Later, the code sets Environment.CurrentDirectory from Assembly.GetEntryAssembly().Location. Under a test runner or some other hosts, GetEntryAssembly() can return null, and that throws too. The code already falls back to currentDirectory when GetDirectoryName returns null, so the intent to tolerate a missing location is there.

The fix is small. I'll add a null check on proxy.Address to the existing guard, so the proxy config is skipped entirely. I'll also use a null-conditional on the entry assembly so the existing ?? fallback takes over. I prefer this to a try/catch because it keeps the logic as it is and only closes the null paths. The new renderer mapping tests run under xUnit, which is the no-entry-assembly case. They should pin down that a mapper initialises with no proxy address and no entry assembly, and that the current directory stays where it was.